The argument-count dispatch in the gather command calls GatherOutput with a bare -1 as its last argument in three places. A reader cannot tell that this means "no timeout, wait indefinitely". The calls should state that intent plainly, and behaviour must stay exactly the same.

For one, two or three arguments, the switch on args.Length passes args[0], then args[1] and args[2] or null, into BraveNex.IO.FileSystem.GatherOutput. It appends the result to sb and returns 0. In every case the last argument is the literal -1. That number probably means "wait forever", but a reader has to open GatherOutput to confirm it, and a magic value like that invites someone to "fix" it to a positive timeout. System.Threading.Timeout.Infinite is the framework's named constant for -1. Using it documents the intent and keeps the value identical. I prefer it to a new local constant because it is the standard .NET meaning for an unbounded wait. That only fits if GatherOutput actually treats -1 as no timeout, so I still need to check its parameter. The fall-through for zero or more than three arguments does not change.

Because the value is unchanged, existing tests for the one-, two- and three-argument paths should keep passing as they are. No other file needs to change.